The partner search still joins its paired filter conditions with the old mixed-case `Operateur.Or` member. The shared `Operateur` enumeration is moving to uppercase member names that match the SQL keywords, and callers that use the old names will stop compiling. The partner search must use the uppercase form so the solution builds again. The search must behave exactly as before. Postal code or town, company name or surname, landline or mobile, e-mail, and the "visible in lists or null" filter must each still produce the same OR-joined SQL.

The partner search method builds a list of WHERE fragments, one per filled-in criterion. For several of them it makes two conditions and joins them with `WhereQueryHelper.AddConditionToWhereClause` or `AddIsNullConditionToWhereClause`, passing `Operateur.Or`. The pairs are:
- postal code with town (`Commune`, using `ContainsInStart`),
- company designation with `Nom`,
- the landline and mobile LIKE tests for the phone filter,
- the two LIKE tests for the e-mail filter,
- the `VisibleDansLesListes` equality test with its IS NULL test, inside a parenthesis the code closes itself.
Each joined fragment is then added to `whereConditionsList`.

The need comes from the enumeration, not from this file. `Operateur` is probably being reshaped so its members read `AND` and `OR`, spelled the way the keywords appear in SQL. Once that happens, every `Operateur.Or` here is a compile error. The same rename clearly reaches other callers. The invoice movement queries use `Operateur.And` and `Operateur.Or`, the settlement filter uses `Operateur.And`, and the tiers search uses both `Lanlavik.Data.Operateur.Or` and `Data.Operateur.Or`. So this file is one of several call sites that have to follow.

I could keep the old names alive as aliases on the enumeration, or add an overload that takes a string. Either would leave two spellings for the same operator and invite mixed usage. The simplest consistent move is to update each call site to the new member name and change nothing else. The helper signatures stay the same, the conditions and parameter names stay the same, and the order in which fragments are joined stays the same. In this file that means five replacements of `Operateur.Or` with `Operateur.OR`, one per paired filter. The `string.Format` wrapper around the visibility clause, the closing " ) " and the parameter handling all stay as they are.

The main thing to watch is that the meaning does not change. The OR member must still render as OR and not collapse into AND or some default. That depends on how the helper maps enum values to text, which still needs a look: if it uses the member name, the uppercase name now feeds straight into the SQL. The visibility filter also relies on the OR sitting inside its parenthesis. If the join ever became AND, the filter would silently return no rows, since no flag can both match and be null, and the "or null" case would be lost. The other paired filters would likewise narrow results instead of widening them.

Beyond this file, every remaining reference to the old names has to move in the same pass, including fully qualified ones like `Lanlavik.Data.Operateur.Or`. Otherwise the build stays broken somewhere else. A solution-wide search for `Operateur.Or` and `Operateur.And` should come back empty afterwards. Any code that serialises or compares the enum by name would also need checking, though probably none does.

A test should pin down the generated WHERE text for the search criteria. Postal code or town, name, phone, e-mail, and visibility should each produce two conditions joined by OR. The visibility case should come out as a parenthesised "equality OR IS NULL" group. These fragments are then ANDed with the others in the list. Running the same criteria before and after, and comparing the SQL strings, would show that only the enum spelling moved and the queries are identical.